When a player splits, the second card dealt to a split hand should update that hand's value label, and the hand's pointer should appear shortly afterwards. Today that step fails. The split pointer starts hidden, and writing its value text while it is hidden does not reach the label, so the write probably throws. The hand is then left without its value, and the rest of the deal step may not run. Split hands on all three spots should show the correct value after their second card, with the pointer still appearing only after the card animation.

During setup, the split1 hand's `spCards.Pointer` is taken from `split1.transform.GetChild(1)`, renamed "SplitPointer", and set inactive with `SetActive(false)`. The comment there says DistributeCard turns it on after that hand's second card. In DistributeCard, for each of the three split holders (the `dd`, `ff` and `ss` branches for `split1[0]`, `[1]` and `[2]`), the code takes `GetChild(1)` again. It writes `firstSlot2SplitCardsvalue` into `GetComponentInChildren<Text>()`. It then adds that object to `turnChange`, and only later activates the pointer through `Delayed.Function`, timed to the 0.4 s card animation.

The cause is the parameterless `GetComponentInChildren`. It only returns components on active GameObjects, and the object it is called on is inactive at this point. So it returns null, and `.text` on that result throws a NullReferenceException. That is why the value never lands and the step can stop partway. The same call appears three times per hand: in the inner branch, in the fallback branch, and in the trailing write just before the delayed activation. That makes nine sites in all. Every one of them runs while the pointer is still hidden, so all nine need fixing, not just the first.

The code itself suggests two other fixes. I could activate the pointer before writing the text, but that would make it pop up before the card animation finishes, which defeats the 0.4 s delay the comment describes. I could also cache the `Text` reference during setup, but that means a new field on the split-cards object and a second place to keep in sync. Passing `includeInactive: true`, so the calls become `GetComponentInChildren<Text>(true)`, keeps the pointer hidden, keeps the existing timing, and changes nothing else in the flow. I will also update the setup comment so it says the text is written while the pointer is hidden. Then the next reader will see why the inactive search is needed.

One edge case to check: with inactive objects included, the depth-first search may now find a `Text` that used to be skipped. If the pointer prefab has more than one `Text`, or if the label itself sits under an inactive child, the first match could change. I expect the pointer has a single label, but I will look at the prefab to confirm. If the fallback and inner branches run on the same object in one call, the text is just written twice with the same value, which does no harm.

The same hidden-then-written pattern exists elsewhere. The popups (`ShowWinAmount`, the insurance won and lost panels, the even-money popup) set text before `SetActive(true)`, so they need the same treatment. The insufficient-funds path in `onSplitCard` should also clear `splitClicked` and `isSplitting`, so a refused split does not leave the table stuck in split mode. Those are separate fixes, but they belong to the same round of split and popup repairs.

A test should set up the BlackJack scene, force a split on each of the three spots, and deal the second card to each split hand. It should assert no exception is thrown, and that the pointer's `Text` reads `firstSlot2SplitCardsvalue` while the pointer is still inactive. It should also check that the pointer becomes active only after the delayed call runs. Covering all three spots matters because each has its own copy of the code, and a test that only exercises `split1[0]` would miss a broken `ff` or `ss` branch.